When a user exports to Excel and picks a file name ending in .xlsx, the export still writes the legacy binary .xls format. The result is a file whose extension does not match its contents, which Excel warns about when opening. An .xlsx name should produce a real Open XML workbook. Any other name should keep the classic .xls format.

Today saveToExcelBaseFileFromWorkBook fills the sheet that is active at hand-over, selects the first sheet and calls wb.SaveAs with XlFileFormat.xlWorkbookNormal and XlSaveAsAccessMode.xlExclusive. The format is fixed, so the chosen extension is ignored. An .xlsx path gets binary contents, and opening it triggers Excel's mismatch warning. The same hard-coded call sits in several sibling exporters, including the eInvoice one, and all of them need the same fix.

I pick the format from the path itself. If exportFileDir ends with ".xlsx" under StringComparison.OrdinalIgnoreCase, I pass xlOpenXMLWorkbook, otherwise I keep xlWorkbookNormal. Case-insensitive matching means ".XLSX" also counts. I'm not adding a format parameter to each exporter, because the extension already carries the user's choice.

Everything else in SaveAs stays as it is, including exclusive access. The summary comment has to describe both branches. I still need to check whether the save dialogs offer .xlsx at all.

A test should save to an .xlsx path, an upper-case .XLSX path and an .xls path, then check each resulting file's actual format.